The table loaders in the application data class use constructs we are trying to remove from the code base. These include Continue For to skip rows without a valid ID. The same pattern appears in the menu builder, the RTF renderer and the user defaults, which also use If(), generic lists and lambdas. I want the loaders for units, lists, tool buttons and menus to read their tables exactly as they do now. Rows whose ID is not positive are still skipped, and a missing column or DBNull still reads as "", 0 or False. The code should also be plainer and more uniform to maintain.

Right now each of the four field readers, Get_Text, Get_Integer, Get_Double and Get_Boolean, repeats the same guard. If the column is not in the row's table, or the value is DBNull, it returns the blank for its type. Otherwise it converts dr(Column) with CStr, CInt, CDbl or CBool. The loaders for UnitsInfo, ListInfo, ToolButtonInfo and MenuInfo read the ID column first. They skip the row with Continue For when the ID is below 1, and otherwise fill the slot at that ID from the remaining columns.

The wider effort is to drop Continue For and a few other newer constructs from the project. In the menu builder, the RTF parser and the user defaults, that means If(), generic collections and lambdas. In this file that touches two things. The skip in each loader becomes a positive guard, If ID > 0 Then … End If, wrapped around the existing With block or assignments. For whole numbers, "not below 1" and "above 0" are the same test, so the rows that get filled do not change. The field assignments stay as they are, only indented one level deeper.

For the readers, I could just rewrite each guard in place. But four copies of the same missing-column and DBNull test is the real duplication here. I'll pull it into one private Get_Field that takes the row, the column name and the blank value, and returns either the blank or the raw dr(Column). It makes the two checks as separate early returns instead of one OrElse, so the order is explicit: the column lookup happens before dr(Column) is ever read. Each typed reader then becomes a single conversion of Get_Field's result. I'll update the comment above the readers to say that the blank comes from the caller.

Some edge cases need care. The blank goes through Object, so 0 arrives boxed as an Integer. CDbl of that gives 0.0, CInt gives 0, CStr("") gives "" and CBool(False) gives False, so every blank converts to the same value as before. Non-blank values still go through the same CStr, CInt, CDbl and CBool calls on the same object, so rounding and any conversion exceptions for odd data behave as they do today. I'm not adding a bound check against M for large IDs, because the loaders don't have one now and that would be a behaviour change beyond this task.

The companion work is outside this file. In the main menu builder, the loop body that relies on Continue For moves into its own routine that can use Exit Sub. Copy_Level must go ByRef there so the Data-menu copy state carries across entries. The Parent array is shared because arrays are reference types. The RTF renderer and user defaults move to ArrayList and plain If blocks, with casts where items come back as Object. Once that is done, I should probably search the rest of the project for any remaining Continue For and If() uses.

A test should build a small DataTable for each loader. It should include a row with ID 0 and one with a negative ID, and both must leave their slots untouched. A normal row must fill every field. It also needs a row with DBNull in text, integer, double and boolean columns, and a table missing a column entirely, to check that "", 0, 0.0 and False come back. Running the same fixtures against the readers before and after the rewrite should give identical results.